The plist-parsing helpers are hard to read because their local variable names mislead. The reader settings variable is misspelled (`xmlReadrSetting`). The loops that build `AnimationModel`, `HotAreaModel` and `StatusModel` elements all use `imgMdlNode`/`imgMdlElemNode`, names apparently carried over from image-model code. The stream that reads the generated standard XML back for deserialization is called `serverStream`, though no server is involved. Please rename these locals so each name says what it holds. Parsing, deserialization and error handling must behave exactly as they do now.

Both conversion paths follow the same pattern. They set up an `XmlReaderSettings` that ignores comments, processing instructions and whitespace and prohibits DTDs. They create an `XmlReader` over either the decrypted file or `plistFileName`, load it into an `XmlDocument`, and walk key/value sibling pairs to build a standard XML document. Later a `FileStream` reopens that generated file so `XmlSerializer` can deserialize it into the model type. That stream is closed on both the success path and the catch path before `File.Delete`. Array-valued keys each get a dedicated loop: one per dict in the array, one element per dict, then `ChildNodes.Count / 2` key/value pairs inside it.

The problem is only in naming. `xmlReadrSetting` is a typo repeated in two methods. The animation, hot-area and status loops all call the iterated dict `imgMdlNode`. The first two also call the created element `imgMdlElemNode`, so a reader of `ParseAnimationArray` sees "image model" everywhere and has to check which element name is really being created. `serverStream` suggests network I/O when it is a local read of `stdXMLStr`. None of this is a bug, but it slows down anyone checking the pairing logic.

I'll rename consistently across both methods. The settings object becomes `xmlReaderSettings`. In the animation loop the source dict is `animationDict` and the created element is `animationNode`. The hot-area loop gets `hotAreaDict` and `hotAreaNode`. The status loop's iterated dict becomes `statusDict`, and `subArrayElemNode` stays as it is. Both deserialization streams become `xmlStream`. The near-identical animation and hot-area loops invite merging into one helper that takes the element name. I'm deliberately not doing that here: this task is a behavior-neutral rename, and mixing in structural change would make the review harder. That consolidation can be a separate step.

The risks are scoping and missed occurrences. In the status loop the body reassigns the outer `subKeyNode`, `subValueNode` and `keyName` rather than declaring new ones. I must leave those alone and rename only the foreach variable and its uses in the loop bound and the indexer. `statusDict` must not clash with the existing `statusDictNode`; it doesn't, and C# rejects shadowed locals anyway, so the compiler will catch a collision. A missed occurrence of an old name would also fail to compile, which makes a half-done rename easy to spot. The ProhibitDtd, IgnoreWhitespace and other settings keep their current values. The comment about whitespace and `FirstChild`/`NextSibling` still applies unchanged.

Nothing outside these methods needs to change. Everything renamed is a local variable, so there is no public surface, no serialized name and no string literal involved. The element names "AnimationModel", "HotAreaModel" and "StatusModel", which `XmlSerializer` depends on, stay the same. The Chinese error message and the `MessageBox` call are untouched. I'll still search the file for any leftover `imgMdl`, `Readr` or `serverStream` text so no comment refers to an old name.

A test should pin down that the output is identical. Parse a plist containing an animation array, a hot-area array and a nested status array, through both the plain and encrypted paths if fixtures allow. Check that the deserialized model has the same counts and field values as before. A second case should feed malformed or DOCTYPE-bearing input and confirm the catch path still closes the stream and deletes the generated XML file. The temp file must not remain on disk afterwards.